On the job-title catalogue form and its sibling catalogue forms, rebinding the grid after loading raises SelectionChanged while no row is current. The "no record selected" prompt then pops up unprompted. It should not appear during rebinding. Selection handling after load should otherwise stay as it is.

Right now the SelectionChanged handler only checks `loaded`. Once Load has finished, every SelectionChanged event goes to CheckSelectedGridView. The doc comment above the handler says that routine brings up the "no record selected" prompt early. The trouble is that rebinding the grid's data source after load raises SelectionChanged at a moment when CurrentRow is Nothing. That shows the prompt even though the user did nothing. I'll add a CurrentRow Is Nothing test to the early exit alongside `loaded`. I'd rather guard here than reorder the rebinding code, since the rebind probably happens in several places.

The same guard belongs on every sibling catalogue form. One of them handles CurrentCellChanged rather than SelectionChanged. Another carries a comment saying an empty grid deliberately shows the prompt, and that comment goes. What changes here is that the prompt no longer comes from selection changes while CurrentRow is Nothing; whether an empty grid still warns elsewhere needs a look. A test should rebind an already-loaded form and check that no prompt appears, and also check that picking a row still fills the boxes.